The TLS 1.3 dataflow code refers to its core generic types by opaque names. `flzud<T>` is the success-or-failure result, `snefs<T>` is the optional value, and `tzply<T>` is the array slice. Signatures like `CreateExceptionFlow` are hard to read and review. These types should have descriptive names everywhere they are used, with no change in behavior.

`CreateExceptionFlow<TOutput>` builds a `DataflowFailure` and casts it to the result type `pririvia.flzud<TOutput>`. It does this in each of its three branches: TLS exception, syntax exception, and any other exception. In the TLS branch it also casts the exception to `pririvia.snefs<Exception>` before passing it in. Nothing in those names tells a reader that one is a result holding either a value or a `DataflowFailure`, and the other is an optional value. That matches how callers use them, through the members `xphpp`/`uuzwo`/`dubsm` and `nfdht`/`mxgcc`.

I'll rename these to `Tls13Result<T>`, `Optional<T>` and `ArraySlice<T>`. I'm renaming the types themselves rather than adding aliases or wrappers, so there is one name per concept. This is a pure rename. The casts, the logging, the `xubhe` calls and the branch order in this method stay as they are. Every reference across the `pririvia` helpers has to move together. That includes the receive functions, the handshake transition builder, the termination handler and probably other files still to be checked, or the build breaks. Member names such as `xphpp` stay as they are for now. Existing tests should pass unchanged. The point worth pinning down is that each branch still returns a failed result carrying the expected alert and exception.